The interop wrappers for the MessagePack formatters fail when they forward a `MessagePackReader` or `MessagePackWriter` to native code. These structs are passed by reference, and the native method expects a pointer to the struct's data. The wrappers hand it the boxed object's address instead, so native code reads the wrong memory. Serialize, Deserialize and similar calls need to reach the real reader or writer state so that round-trips work.

In `NullableNilFormatter`, `Serialize` fills `args[0]` with `Il2CppObjectBaseToPtrNotNull(writer)` and `Deserialize` does the same with `reader`. That value is the address of the managed box. The native signatures take `MessagePackWriter`/`MessagePackReader` by ref, so `il2cpp_runtime_invoke` must get a pointer to the struct payload, not to the object header. Native code therefore reads and writes the wrong memory. The nullable `value` in the same method already uses `il2cpp_object_unbox` because the native method takes it by value, as the existing comment notes. So I'll wrap the reader and writer arguments the same way. `NotNull` still guards against a null box, and `options` stays a plain, nullable object pointer.

The same bug recurs in every formatter that passes the reader or writer, including `ByteFormatter`, `DoubleFormatter`, `CharFormatter`, the generic `IMessagePackFormatter<T>`, and the `DepthStep` call. Each needs the same one-argument fix. Sweeping them all matters more than any single file, and I'll grep for remaining `byref_MessagePack` methods.

Because the argument points into the box's payload, native changes to the reader's position should land in the box itself. A test should deserialize a value and check that the reader advanced and the right value came back. It should also serialize a nil `Nullable<Nil>` and read the bytes back.